When the code walks a PDF's font or image resource entries, an entry whose value is an indirect reference to a dictionary gets skipped. The dictionary is never read, so its font or image data is silently missed. Such entries should be handled exactly like ones that hold the dictionary inline.

Both loops walk a linked chain starting at imglink and decide whether to handle each entry by checking imglink.Value.PdfObjectType against CodeFlags.PdfDictionary. Inside that branch the code already calls Resolve() before casting to PdfDictionary, which shows that values can be indirect. An indirect reference reports its own object type, not the type of its target, so the check fails for referenced dictionaries and the branch never runs. In PDFs, resource entries are very often indirect references, so many fonts and images are probably being missed.

The fix is to resolve before testing the type in both loops: the one that takes fontkey from fonImgName[count] and the one that looks it up in fontbase. That makes the check agree with the cast that follows. Calling Resolve() on an object that is already direct is probably harmless, given the cast already depends on it. A test should feed a resource dictionary whose entries are indirect references to dictionaries and confirm they get processed, while inline dictionaries and non-dictionary values behave as before.